The backup package upload class uses field names that say the opposite of what the fields hold. The flag that reports cancellation is called `running`, the pause flag is called `interrupted`, and the flag that records a completed backend protect request is called `isExists`. A comment even has to explain that `running` really means canceled. The web-response success check is also misspelled as `IsSuccessfull`. I want these names to match what they mean, with the extension method spelled `IsSuccessful`, so the pause, cancel and protect logic reads correctly. Behaviour must not change.

Today the class keeps three private booleans whose names mislead. `running` is set to true only in `Cancel()`, and it is what `IsCanceled` returns. `Pause()` and `Resume()` also check it to refuse a canceled container, and the upload loops check it to break out. `interrupted` is set by `Pause()` and cleared by `Resume()` and `Cancel()`, so it is really the paused state. `isExists` is cleared at the start of an upload and set at the end of `RequestBackendProtect`, which returns early if it is already true, so it records that protect has been requested. The doc comment on `IsCanceled` only exists to explain the `running` mismatch. Anyone reading `if (this.running) break;` inside the upload loop would take it backwards.

The plan is a pure rename. `running` becomes `canceled`, `interrupted` becomes `paused`, and `isExists` becomes `isProtectRequested`. I also update the two doc comments that name these fields, so the `IsCanceled` comment just says `canceled` is set only by Cancel. I won't invert the flag or rework the state into an enum, even though `canceled` and `paused` together could be modelled that way. That would touch the ordering in `Cancel()`, which clears paused and sets the event so blocked threads wake and see the cancel. I want no behavioural risk here.

A few smaller names get tidied while I'm in the file. The private property `cloudPackageMeta` is a property, not a field, so it becomes `CloudPackageMeta`. Both metadata call sites in the request builders need updating. The local `progressWeakSubscriber` in `Upload` holds the data unit that was being written when an error occurred. It is passed to `CloudPackageException` as its target, falling back to the package itself. `currentTarget` says that, and it matches the existing comment above the throw. `StrongToWeakDataUnit` keeps its name and body. I only drop the explicit `(DataUnit)` cast on `this` in its conditional. The other branch is `Baseline`, which is probably typed `DataUnit`, and this class converts to that, so the conditional should still type-check. I'll confirm it compiles.

The extension method `IsSuccessfull` on `WebResponse` is renamed to `IsSuccessful`, and its parameter goes from `wr` to `response`. Its logic stays identical. A null response is a failure, the `Status` header is parsed with `int.TryParse`, and a result of 0 counts as failure. Callers have to follow. This class calls it after `CreateUploadAsPackageRequest().GetResponse()`, and another class uses it when setting its stored exception. I still need to search the project for any other callers, because an extension method rename breaks them at compile time, not silently.

All three renamed fields are private, so nothing outside the class should break from them. The public surface, `IsCanceled`, the pause-state property, `Pause`, `Resume` and `Cancel`, keeps its names. Reflection or serialization that refers to the old field names would probably be the only hidden risk, and that's worth a quick search. The exception messages in `Pause` and `Resume` stay the same.

For tests, I'd pin down the state machine around the renamed fields. After `Cancel()`, `IsCanceled` is true, the paused flag is false, and both `Pause()` and `Resume()` throw `InvalidOperationException`. `Pause()` followed by `Resume()` toggles the paused flag. `IsSuccessful` should return false for a null response, false when the Status header is missing or non-numeric, and true for a nonzero numeric status. If a protect test exists, it should show that a second call within one upload does not hit the server again.